Tidy up DataManager's save/load code. Loaded data is cast to Data_v4 through a needless detour via object, and the serialize helper stores its Base64 result in a temporary just to return it. The code should read more directly while behaving exactly as before.

When a save loads, the loaded object is assigned to either cloudData or data, depending on the cloud flag. Each assignment casts loader to object and then to Data_v4. The double cast suggests that loader's static type once couldn't be cast straight to Data_v4. I need to check its declared type. If it is object, a base class, or an interface, the direct cast compiles and behaves identically. If it is an unconstrained generic parameter, the intermediate cast is still required and I have to keep it. In both cases an object that isn't a Data_v4 still throws at runtime, so error behaviour doesn't change. The Debug.Log of data.version after the branch stays as it is.

In the serialize helper, the temporary `serial` only exists to be returned, so I'll return the Convert.ToBase64String call directly. It still encodes memStream.GetBuffer(), so the output is the same. A test should confirm that loading local and cloud saves still fills the right field and that serialized strings come out byte-for-byte identical.